On Android, the Update loop that reads the launching intent creates Java object references for the current activity and its intent every frame and never releases them. These references build up over time and put pressure on the JNI reference table. Each frame should free what it acquires.

Right now Update runs every frame on Android. It opens a using block for the UnityPlayer AndroidJavaClass, then fetches currentActivity through GetStatic and the intent through getIntent, both as AndroidJavaObject. Only the class wrapper sits in a using. The activity and intent wrappers are never disposed, so each frame leaves two Java references for the garbage collector or finalizer to clean up at some later point. Because this runs per frame, that deferred cleanup is a steady leak of global refs.

I'll stack three using statements so all three wrappers are disposed at the end of the block, in reverse order. I don't need to wrap just the body in try/finally, because intent may be null and using already handles null without complaint. The existing null check on intent and the comment about getDataString stay inside the block. A test should confirm that an intent still gets read and that a null intent does not throw.